Some names in the kill-caption code no longer say what they hold, and that makes the code hard to read and easy to misuse. In the caption preprocessing, the structuring element is called as if it were a processed image. Judge takes a count parameter named skull that is really the number of earlier phrase-matching lines to skip. Near calls its phrase argument caption. Callers and the XML docs echo the confusing names. The wanted outcome is names that match meaning in this class and in the code that calls it, with no change in behaviour.

In KillCaption the text preprocessing builds an elliptical 21 by 21 structuring element with GetStructuringElement and stores it in a variable called bridged. That name sounds like a Mat that has already been through a closing step. In fact it is only the kernel handed to the TopHat MorphologyEx call. Judge walks the OCR lines and scores each one against the _kill and _reject phrase lists. A line that matches neither counts as Unknown and is skipped. Each matching line raises seen, and the method returns the verdict of the line where seen, before it is raised, equals the parameter. So the parameter counts earlier matching lines, yet it is named skull and the summary says "skull earlier matching lines". Near's first argument is one entry from those phrase lists, but it is named caption, which mixes it up with the class itself.

My plan is a rename only. bridged becomes kernel, which is also the name the KillFeed code uses for the same element. Judge's parameter becomes earlier, and the summary now speaks of "earlier other matching lines" so the paramref stays valid. Near's parameter becomes phrase, in its length, in tolerance and in the Levenshtein inner loop. I am renaming rather than adding comments because comments don't help a caller who sees the parameter name in IntelliSense. The parameter name in Judge also matters to any caller that passes it by name, so I need to search for skull: at call sites.

Related names elsewhere should follow. LiveSession's PendingKill record has a Skull member and its doc paramref talks about Skull. Analyzer's pending tuple names the same count Crest. Both should become Earlier so the same idea has one name from the reader through to Judge. I also need to check the deconstruction in LiveSession's pending loop, which probably still binds a local named skull. Alongside this I am tidying nearby leftovers in other files, such as scalesA, shut, d0, d1, sparse and det1, while I am in the area.

Behaviour must not move. Tests on Judge should still confirm three things: unmatched lines do not advance the count, earlier = 0 returns the first matching line's verdict, and asking past the last match gives Unknown. A Near case for a four- or five-letter phrase, which must match exactly under integer division, and for a 12-letter phrase, which allows two edits, would guard the rename inside the inner loop.